Remove the redundant explicit casts in the SSIS component code. They add noise, hide the real types involved, and can trigger analyzer warnings. Examples are casting ComponentStorage.ParametersValues to SerializableDictionary<string, object> and casting ComponentMetaData to IDTSComponentMetaData100. Behaviour must stay exactly the same.

This file casts ComponentStorage.ParametersValues to SerializableDictionary<string, object> in two places. One is where it builds JavaScriptParametersComponentStorage. The other is where it builds a fresh SerializableDictionary copy and passes it to Utils.SerializeObject for the ParametersValuesProperty custom property. Other files have similar casts: ComponentMetaData to IDTSComponentMetaData100 before reading the input, output and runtime connection collections, and GetSourceType's result to SendMailTask.SourceTypes.

These casts can only go if the declared type is already the target type or converts to it implicitly. Otherwise dropping them breaks the build or changes which overload runs. So for each cast I check two things. First, that ParametersValues is declared as SerializableDictionary<string, object>. Second, that the copying constructor and the JavaScriptParametersComponentStorage parameter accept it without change. If the declaration is looser, a plain build shows it. A test should check that the serialized ParametersValuesProperty output stays the same. It should also confirm the copy stays a separate instance from the live dictionary.